The school statistics report builds its filter by sending a ready-made WHERE text from the page's query string straight into the count and per-school queries. The filter values should reach the database as separate parameters, not as text spliced into the SQL, so the report behaves predictably whatever the page sends.

Right now `shoolling(strWhere)` and `GetshoolList(strWhere, strWhere1)` in this DAL class take only condition strings. They hand them to `Es_Student.Count` and `Es_Student.Statistics`, which wrap them with `DbHelperSQL.Where` and run the query with no parameter values. The page calls `shoolling` with `Request["queryString"]` as is. I'm giving both methods a trailing `params object[] values` and passing it through to the shared `Count` and `Statistics` helpers. The area and speciality DALs and the BLL wrappers get the same change. Existing single-argument callers still compile, with an empty values array.

`Statistics` embeds `strWhere1` in the percentage subquery ahead of `strWhere`. So `values` must hold the `strWhere1` values first and then the `strWhere` values. Callers of `GetshoolList` still need a look to make sure they pass the values in that order, even when both conditions come from the same filter. A test should check the total count and the per-school rows for a filter with several fields set, including one with no values at all.